When the legacy database import succeeds, the service is restarted and the process ends while the import transaction is still open. The imported records are never committed, even though the import looked successful. Large imports can also run past the default transaction timeout and roll back. The import should commit all records in one transaction, with no timeout cutting it short. Only after that commit should the service restart (outside test mode).

Today the background work opens a TransactionScope with the default constructor, opens a connection, and calls ExecuteImporter. At its very end, ExecuteImporter calls FinishProcessWithServiceRestart(true) when not in test mode. The comment inside the scope says so: the restart happens before the transaction is completed. So scope.Complete() is never reached on a real run, and the work is rolled back or abandoned when the process ends. A second problem is the default scope, which carries the default transaction timeout. Probably a long import of many records can exceed that timeout and abort.

I'll move the restart out of ExecuteImporter and into the background lambda, after the using block for the scope, so disposal commits first. The mIsTestMode guard stays as it is. Keeping the restart inside ExecuteImporter and completing the scope there would mean handing the scope down, which is messier. For the timeout, I'll create the scope with TransactionScopeOption.Required and TransactionManager.MaximumTimeout. Errors still go through the existing handler, which restarts the service, so the failure path is unchanged. The test constructor summary and the inline comment need updating to say the import, not ExecuteImporter, does the restart. A test using the test constructor should check that records written by ExecuteImporter are committed after the background work finishes. Checking that the restart comes after Complete probably needs a seam around FinishProcessWithServiceRestart.